In CcmQFilesErrorQids, the private dictionary that indexes error entries by Qid has the opaque name `dco`. The name says nothing about what it holds, so anyone reading the constructor or `At` has to work out its purpose. Give it a descriptive name. No behavior should change, since this is purely for readability.

The class keeps three public arrays, Parts, Symbols and Footprints. In the constructor it builds a private dictionary by grouping its own enumeration on Qid and keeping the last entry per key. The existing comment states the resulting precedence: footprints override symbols, which override parts. `At(qid)` then delegates to the dictionary's `At` extension. The field is called `dco`, which is unclear and hides that it is a Qid-to-error lookup. I'll rename it to `errorsByQid`, which states both the key and the value.

The field is private, so the rename only touches its declaration, the assignment in the constructor, and the lookup in `At`. Nothing outside the class should reference it, but I'll still do a quick search to confirm nothing reaches it by reflection or by string name. I'm leaving the grouping expression and `LastOrDefault` selection exactly as they are. Existing tests covering precedence and `At` lookups for missing Qids should pass unchanged. Nothing new needs pinning down beyond confirming the build still compiles.